The prefab registered under T146.P246 in the scene setup is built with a box collider sized 12 by 9 by 1, which is a unit too large in width and height. Objects brush against it or get blocked before they should. Its footprint should match the intended smaller area.

In the static Scenes class, each entry registers a prefab or solid with its components. T146.P246 is registered through Prefab with a Box component and a Vector3 of (12, 9, 1), which is presumably the box's size. That footprint is one unit wider and one unit taller than the object should occupy, so collisions around it trigger early. The fix is to shrink the size to (11, 8, 1) and leave the depth at 1. What the names T146.P246 and the Box helper stand for is unclear, so I am relying only on the Vector3 being the size passed along with Box.

I am changing only this single literal. The neighbouring entries, such as the P308 solid and the P344 prefab, stay as they are. Any placement or bounds logic that assumed the old 12×9 extent probably needs a check, since it may sit in other code. A test, or a scene check if automated tests are impractical, should confirm that the instantiated T146.P246 prefab has a box sized 11, 8, 1.